Regenerating a voucher charges the wrong GST when a tax category's rates change over time. The voucher-side rates of a tax category ignore its dated rate changes, so a voucher can be charged a rate that was not in force on its date. Regeneration should use the same rates as those in force on the voucher's date. Code that ports jobs such as the Tally import also needs three things today's master configuration lacks: master-type names for voucher series, sales series and bill reference groups, and a way to read a payment reminder master's setting.

LoadTaxCategory reads the category row, then walks TaxCateChangeTax in WEF order. The rates of the last row dated on or before Dated end up in TaxIGST, TaxCGST and TaxSGST. The BasisIGST_ForVch, BasisCGST_ForVch and BasisSGST_ForVch fields, which voucher regeneration charges, are filled before that loop runs, copied from BasisIGST, BasisCGST and BasisSGST. So they never see the dated rows. A category whose rate changed mid-year hands regeneration a rate that does not match the voucher's date, even though the Tax* fields beside them are right. That mismatch is the bug.

The fix I'm choosing is to drop the early copy and set the three *_ForVch fields from TaxIGST, TaxCGST and TaxSGST after the loop, just before Info is stored. Then they always equal the dated rates the function already works out, with one source of truth. I could add a second date check inside the loop for the ForVch fields, but that would duplicate the "on or before Dated" rule and could drift from it. One edge case needs a look. If no change row is dated on or before Dated, the Tax* fields keep whatever the function set before the loop, and ForVch now follows them instead of Basis*. I need to confirm that is the intended fallback. Whatever else reads Basis* still gets it unchanged. I'll also update the doc comment so it says the ForVch rates are the dated ones.

For the enum, VoucherSeries takes 21, the same value as Voucher_Type, because a voucher series lives under that master type. SaleSeries is GlobalConstant.SALE, the voucher type a sales series carries. Bill_Reference_Group is 115. These are aliases and new values, so callers can say what they mean without a magic number. VoucherSeries duplicating Voucher_Type is deliberate. Anything that maps enum values back to names may pick either name, so that probably needs a look.

LoadPaymentReminderMaster reads Code and V1 from Master1, filtered on the code and on MasterType equal to eMasterType.PaymentReminder. It fills MasterCode and PaymentReminderFor. An unknown code, or a code of another master type, returns an empty structure. PaymentReminderFor is then 0, meaning the ledger balance alone, which is a sensible default and avoids an error. It goes after the series region because it belongs to no existing one.

Tests should check a tax category saved with a dated change. Loading it on a date after the change should give ForVch rates equal to the new rates, and a date before it should give the earlier ones. A payment reminder master should round-trip V1, and an unknown code or wrong master type should give PaymentReminderFor 0. The Tally import tests set up GST categories and voucher series under type 21 and run the jobs through these paths, so they should keep passing.